The lost-Tiny feedback arrow ends up with a wrong tilt around its x and y axes. This happens both while it points toward the target and after it hides and resets. Its x and y orientation should be kept as set, and only the z angle should follow the target direction.

Right now, in HideAsync and in LastPostLateUpdate, arrowPivot.localEulerAngles is built from arrowPivot.localRotation.x and localRotation.y. Those are quaternion components, not angles in degrees. They are small fractions, usually close to 0 for a pivot that is barely rotated. So any authored tilt on x or y is lost and replaced by a nonsense value the first time the pivot updates. The z part is fine: in the update it is Vector2.SignedAngle(Vector2.right, dir), and after hiding it is 0.

The fix is to read localEulerAngles.x and .y, so the existing x and y are copied back and only z changes. I could also build a Quaternion.Euler, but keeping the euler write is the smallest and clearest change. One edge case: Unity may return equivalent euler triples (for example 360 instead of 0), but the resulting orientation is the same. A test should set a nonzero x/y tilt on the pivot, run both paths, and check that the tilt is unchanged while z matches the expected angle or 0. I'll also grep for other places that mix localRotation components into euler vectors.